The firmware pages misbehave in three ways. Once a user sorts the component grid, an Update button flashes whichever component sat at that row position when the grid was first filled, not the component the row now shows. A port entry that is not a number, such as "91O1" typed with a letter O, is not reported as an invalid port. Opening a firmware file that holds anything other than a firmware package is still read in. I want Update to always act on the component the row shows, a non-numeric port to be reported with the existing "no port number" message, and non-package files to be rejected.

Right now both pages pick the update option in their CellContentClick handlers by switching on e.RowIndex. That only works while the rows stay in the order m_fwUpdateSet was filled on connect. Sorting the DataGridView moves the rows but not the list. After a descending sort by name, the Tray row ends up at index 1, and clicking its Update button flashes whatever component was added second. The connect handler calls int.Parse on the port text after checking only that it is not empty, so "91O1" throws instead of giving NoPortNumberProvided. DeserializeObject hands the path to a plain BinaryFormatter and returns whatever object it finds. The 7697 page then casts that result straight to FirmwareRelease7697.

For the grid, I could stop users from sorting, or work out the original order from the sort state. Both are more awkward than asking which component the clicked row shows. I will look up the row's first cell value in m_fwUpdateSet with FindIndex and switch on that position. The existing case numbers stay valid, but the comments that tie the switch to the grid row order need rewording. The 78xx page and the 7697 page both need this. For the port, I will fold int.TryParse into the existing empty check so both cases give the same message. For the package, I will give the formatter a binder that resolves only types from the ElviLin model assembly and rejects everything else. The exception this throws is probably caught by the handler already around the read, so DeserializeObject returns null. On the 7697 page, I will use a safe cast that falls back to the previously read package, so a bad file does not wipe out a good one. Disconnect should also disable btn_FirmwareFile, because reading a package needs a connection.

The tests need to pin each of these down. In the package test, I will serialize an ArrayList into the package path and assert that DeserializeObject returns null. In the empty-input test, I will add "91O1" and expect NoPortNumberProvided. For sorting, I will write a theory over both pages, UserControl7697 with dgv_7697 and UserControl78xx with dgv_78xx. It uses an instrument that reports an empty tray version, sorts the first column descending, and asserts that row 1 is "Tray". Then it raises OnCellContentClick through reflection on the btn_updateFirmware column and row 1.

The expected status is FirmwareUpdateFailedReason wrapping ErrorNoTrayDetected. That makes the check specific: only a tray update on an instrument without a tray produces this message. If the wrong component were chosen, the status would be different. The test disconnects at the end so the server and form are disposed cleanly.